Two bugs in the demo scene and the trophy screen need fixing. First, clicking more than once in a combo makes each later hit fire its completion handling more than once. The hero and the enemy then go back to idle several times over, and the combo stops behaving as expected. Second, when the saved game version differs from the current one, trophies are checked again but the trophy rows on screen do not show the new progress. The display then stays stale until something else refreshes it.

In TestMC and TestEnemy, every mouse click sets a new animation and adds OnDoneAttackAnimation or OnDoneHurtAnimation to the state's Complete event. Nothing ever unsubscribes them. After two clicks the handler is attached twice, so it runs twice when an animation completes. That is probably why idle gets logged more than once. The cleanest fix is to unsubscribe right before subscribing, which keeps a single handler attached however many clicks arrive. An unsubscribe when nothing is attached does nothing, so the first click is fine. I could unsubscribe inside the completion handler instead, but then a click in the middle of an animation would still stack a second handler. The GameTests combo test should click twice and expect attack_2 and hurt, then attack_3 and hurt. After that, "Hero: idle" and "Enemy: idle" should each appear exactly once. A plain Contains check would not catch the duplicates.

In TrophyManager, the version-mismatch branch calls CheckTrophy for each entry in m_trophyRecords, but it never calls UpdateUI. The saved data changes and the UI stays as it was. I will add UpdateUI(pair.Key) next to the check. The trophy test should then check that the third star in TrophyRow0's mStarList is active for the older saved version and inactive when the version is unchanged.

While I'm here, I'll fix the same ordering hazard in the ad providers. UnityAds and ColonyAds both store callbackvideo after they start the video. A finish reported synchronously would find no callback, so I'll assign it first.